Two problems show up when stocktake batch/serial lines are saved and posted to Opera. After a summary's batch/serial lines are written to the database, the lines held in memory still carry no database ID, so later updates cannot find their rows. And when Opera rejects a traceable number that has both a batch and a serial, the matching line is not marked as needing a writeback. Each line should get its ID, and every rejection should be caught.

When a summary is saved, its batch/serial lines go into BatchSerial in one batched statement run through RunCommandWithCount. Nothing reads the generated tr_id values back, so the CBatchSerial objects in summary.TraceableNumbers keep no ID. The fix is to select tr_id from BatchSerial for tr_summary equal to lastID, ordered by tr_id, and hand each one to the line at the same index through SetID. This relies on the rows having been inserted in list order and on identities rising with insert order. I'd prefer that to one insert per line followed by an identity query, because it keeps the inserts in a single round trip. I still need to check that the insert loop writes every entry of TraceableNumbers with none skipped. If it skips any, the indexes shift, and the last lines in the list would get no ID.

On posting, AddItemForUpdate sends Batch + SerialNo as the traceable reference. The error check afterwards compares each error's TraceableRef against SerialNo + Batch. As the existing comment admits, that only matches when one of the two is empty. So a line with both a batch and a serial that Opera rejects never gets Status "Z". I'll make the comparison use Batch + SerialNo so both sides build the string the same way, and update the comment to match.

Tests should save a summary with several lines and check that each gets a distinct ID in order. They should also post a line with both batch and serial set, have Opera reject it, and confirm the line ends up with Status "Z".